Data-permission checks for sales gifts ignore roles that name a specific mall. A user whose data role lists a particular mall, such as M01, gets no rights to that mall's sales gift records. Only roles with a wildcard mall are honoured. When a clerk opens sales gift SG1, every mall in it shows as not permitted, including the one their role grants. Mall-level rights should work like the store, floor, building and circle rights: a role naming a mall grants that mall and no other. Right now, restricting clerks to a single mall does not work at all.

Every permission query in this part of the sales gift code checks for a matching row in EB_DATA_ROLE_DETAIL for the user's eb_datapermit role. Each level follows the same pattern: the column equals '*' or equals the record's value. Store, floor, building and circle all use that form. The mall term is the odd one out. It reads (eb_mallid = '*' and eb_circleid = m.eb_circleid), so it only succeeds when the role's mall is a wildcard. A role row with eb_mallid set to a real mall code can never satisfy it. Its second half also just repeats the circle condition that comes right after it. This looks like a copy slip from the circle clause rather than a deliberate rule.

The same broken term appears in five places. One is the nested store/floor/building/mall/circle check in the earlier query. Two are the mall-only branches of a union. The other two are the store-level branches of a second union, which sit beside the store and floor conditions. I will change all five to (eb_mallid = '*' or eb_mallid = m.eb_mallid), matching the other levels. Fixing only the query behind the per-mall flag would leave the other paths out of step, so one user could see different rights depending on which path runs. I considered dropping the mall term or handling mall rights in C#, but neither fits: the mall column has to narrow the match, and every other level is already decided in SQL.

On edge cases, a wildcard-mall row still matches every mall, limited only by the separate circle check, so current admin-style roles keep their rights. A row naming a mall in a different circle than its circleid column still fails the circle term. That is the intended conjunction. In the store-level queries, a direct store match still wins through the outer or, whatever the mall. The fix only widens the location-chain branch to include named malls. The ? parameters are not touched, so the calling code needs no change. I should still check whether other managers hold the same broken clause.

The test should load sales gift SG1 as a clerk whose role names mall M01, with the gift covering M01 and M02. It should confirm that the per-mall XF_HASPERMIT flag is set for M01 and clear for M02, as "M01:1,M02:0". The admin assertions in the same test should keep passing, showing wildcard roles still get full rights.